In the centerline adjuster, the method that builds the on-screen segment for a ship's centerline keeps the centerline's position in a local simply called `value`. In C#, `value` already means the incoming value in property setters. Here, the same scalar is mixed into coordinate arithmetic with bounds edges and X/Y components, so the name says nothing about what the number is. I want this method to read clearly, so that anyone checking the diagonal clipping maths can see at a glance which term is the centerline's position. The drawn segment must stay exactly as it is today.

`GetUISegment` first reads a float from `GetShipCenterlineValue(ship)`. It then takes the ship bounds, inflated by 4, and builds a two-point `Segment` whose shape depends on the centerline kind. For `BuildX`/`PaintX` the float is the X of a vertical line from `bounds.Top` to `bounds.Bottom`. For `BuildY`/`PaintY` it is the Y of a horizontal line from `bounds.Left` to `bounds.Right`. For the two diagonal groups it is the constant in X + Y = c or X − Y = c. The code clips that line to the bounds with `Mathx.Max`/`Mathx.Min` and falls back to the full left–right span when `x1 > x2`.

The problem is readability only. The float is called `value`, which in C# usually suggests a property setter's implicit parameter. In expressions like `value - bounds.Bottom`, `bounds.Top + value` or `x1 - value`, a generic name makes it harder to confirm the algebra at a glance. A reader has to scroll back up to remember that this is the centerline's line constant and not some coordinate. I'm renaming the local to `centerlineValue`, which matches the getter it comes from, and updating every use in all four branches.

A brief comment could also explain it, but the diagonal branches already carry comments, and the confusion comes from the identifier, not from missing prose. A rename fixes it where the reader actually looks. Pulling each case into its own helper would be a larger restructuring than this needs. Those comments still say "X + Y = value" and "X − Y = value". As plain equations they read well enough, so I leave them alone. The name stays local to the method, so no other member or caller has to change. I'll still do a quick search to make sure I don't miss a use in any branch, because a missed one would not compile rather than change behaviour.

Nothing about behaviour moves. The inflate-by-4, the clipping bounds, the `x1 > x2` fallback, and the point formulas are all the same expressions with a different identifier. So there are no new edge cases to handle. If I add a test, it should pin down the segment endpoints for one kind from each group: vertical, horizontal, the X + Y diagonal and the X − Y diagonal. It should include a diagonal that misses the bounds, to exercise the fallback. That way any later edit to the arithmetic is caught, and this rename should leave such a test passing unchanged.